When a material is picked from the drop-down on the main grid, the chosen material's ID is written into a hard-coded column rather than the material-ID column. It lands in the wrong cell whenever the grid layout differs from that fixed index. The lookup result should always go into the material-ID column, so row data stays consistent after a column change.

Right now the edit handler copies the editing control's text into the current cell and passes it as the filter to ClsBaseDownSelect.SetGridByMater. It tells that call to write into column index 2, a literal. Right after, the same handler checks whether a material was chosen by reading Cells[HMaterIDCol]. So the write target and the read target are defined separately and can drift apart. If HMaterIDCol is not 2, the selection lands in one column, and the follow-up check reads another that still holds nothing.

The fix is to pass HMaterIDCol so the write and the read use one definition. This matches the related form's Sub_RowCount, which is moving from literals 21, 22 and 23 to HQtyCol, HPriceCol and HMoneyCol. Other hard-coded column indices in this file probably still need a look. A test should pick a material and confirm the ID lands in HMaterIDCol and that the later non-zero check passes.